When the program runs under Mono, the hex grid misbehaves. Going to an address highlights the right cell but does not scroll to it, so the user cannot see it. After the user scrolls with the scroll bar, the periodic refresh keeps reading the rows it had before rather than the rows now on screen. The cheat menu item also does nothing yet. Users need to be able to open the cheat editor from that item, keep the list they confirm and drop the changes when they cancel, and have every enabled cheat written into the game's memory on each refresh.

There are two places that jump to an address: the go-to handler reached through Ctrl+G, and a second routine lower in the file. Both set DataGridViewHex.FirstDisplayedScrollingRowIndex to Math.Max(0, rowIndex - 2), clear the selection and then select the target cell. On Mono, setting that property does not scroll the grid, so the cell is selected but stays out of view. The same problem affects TimerRefresh_Tick. It takes firstVisibleRow from FirstDisplayedScrollingRowIndex, and on Mono that value does not follow the scroll bar. As a result the tick refreshes rows the user is no longer looking at.

For the jump, I keep the FirstDisplayedScrollingRowIndex assignment, because on .NET it still gives the two rows of context above the target. After it, I set DataGridViewHex.CurrentCell to the target cell. On both runtimes, making an off-screen cell current scrolls it into view, so Mono now moves at least as far as the target. I set CurrentCell before ClearSelection and before selecting the cell. That way the explicit selection still decides what is highlighted, and it is not overridden by whatever selection comes with the new current cell.

For the tick, I stop trusting the property and ask the grid what it is actually drawing. HitTest at x = 1 and y = ColumnHeadersHeight + 1 lands on the first row just below the headers, and its RowIndex is the first visible row. If nothing is there, RowIndex is -1, and the existing early return already handles a negative value, so I test that value in place of the property. I compute it before isUpdatingGrid is set, so a tick that returns early leaves the flag untouched. The rowCount cap, TOTAL_ROWS - firstVisibleRow, then works from the real position.

Cheats need somewhere to live. Form1 gets a private list of CheatCode, which starts empty. The menu item's Click handler opens the cheat editor as a modal dialog in a Using block and passes it the list. Only when the dialog returns DialogResult.OK is the field replaced with the editor's updated list, so Cancel leaves the previous list unchanged. I still need to check that the editor copies the list it is given rather than editing it in place. If it edits in place, Cancel would not really restore anything.

To apply cheats, the tick already calls searcher.ApplyFreezes() on every refresh. Right after that call I loop over the cheats where IsEnabled is true and call mem.WriteWRAMBytes(cheat.Address, cheat.Value). That matches how freezes are reasserted against the game writing over them. The writes happen inside the guarded section, after the early return, so they only run while the timer is running and the grid has visible rows. The timer probably only runs while attached, but I should confirm that mem is usable whenever TimerRefresh is enabled.

Tests should drive the real window through the Ui helpers. One test scrolls the grid, or jumps with Ctrl+G, and asserts that the row at the top of the grid is the one that gets refreshed, and that the target cell is both current and selected. Another opens the cheat item and answers the dialog with Cancel, then asserts through PrivateField that the list is unchanged. A further check confirms with OK and asserts that the list was replaced.